Several of our GUI controls misbehave in small ways. A bordered control never raises its Paint event once a border is drawn, so handlers attached to it never run. A step indicator with AutoSize has no useful height until it has painted once, and even then its height stops at the circle centres, so the circles get clipped. The slider's value text can go stale when a new range leaves the bar where it was. I want these fixed and covered by tests.

In the bordered control, OnPaint draws the lines itself and calls base painting only in the branch where no border is drawn. That means anyone subscribed to Paint is skipped whenever ShowBorder is on. I'll call base.OnPaint after the lines are drawn, update the doc comment to match, and dispose the border pen along with the control. The test turns on the border, draws to a bitmap, checks the blue border pixels as before, and then asserts that a Paint counter went above zero.

The StepIndicator sets m_iAutoHeight only inside painting, and only to iCirclePosY, which is a circle's centre. GetAutoSize returns 100 by m_iAutoHeight, so before the first paint the height is zero. Painting should add the 10-pixel radius plus one pixel of outline. Before that, GetAutoSize should work the height out from the same layout: caption at 11, the measured caption height, 8 down to the line, and 15 down to the circle centres. The test creates an AutoSize indicator, adds one step, and asserts that the height is above 45 without painting. While I'm in that class, the Steps setter should unsubscribe from the old collection so that a replaced list stops firing events.

For the slider, I want tests that pin two cases. A value inside the current step, 0.82 after 0.83, must stay at 0.8 and must not raise the changed event again. SetValueRange(0.9, 0.1, 1.1) must report 0.9 and show "90 %", even though the bar probably lands where it already was. I suspect the label is refreshed only when the bar position changes, and I still need to check that in the slider code. Alongside this, the progress bar's Maximum setter should clamp the value, and the screen control's gradient brushes should be disposed.